In the file explorer, the buttons built inside the tag templates do nothing. Clicking the "×" on a tag badge does not remove the tag, and clicking a tag suggestion does not add it. The buttons render but their commands never reach the explorer's view model. Tagging from this view should work again: the badge button should remove its tag from the file, and a suggestion should add itself as a tag. Each should act on the exact tag or suggestion item that was clicked.

Both templates set Button.Command through a binding with ElementName "Root", using the path DataContext.RemoveTagCommand or DataContext.AddTagCommand. A CommandParameter bound with an empty Binding passes the badge's or suggestion's own item. The likely cause is that a template's controls are built in code without a name scope, so there is probably no "Root" for the ElementName lookup to find. The Command binding then fails quietly and the button stays inert. The command names also need checking. I mean to target RemoveFileTagCommand and AddFileTagCommand, so I have to confirm the view model exposes them under exactly those names. A wrong path would fail just as quietly.

I could try to give the template a name scope, or capture the view model when the template is built. I prefer to find the enclosing FileExplorerView by walking up the visual tree. I'll do that with a small static helper, ViewBinding, that builds a Binding with RelativeSource FindAncestor and AncestorType set to the view's type. It does not depend on any name, and both templates can share it. The ancestor only exists once the control is attached, so the binding stays unresolved until then and settles after attach. Because the lookup is by type, it would stop at the nearest FileExplorerView if one were ever nested inside another.

This partial currently holds the FileExplorerView constructor that calls InitializeComponent, and I'm taking it out of this file. I still need to check that another partial of the class defines a constructor calling InitializeComponent, or the view will not load its markup. A test should attach a badge and a suggestion inside the view and click each button. It should check that RemoveFileTagCommand and AddFileTagCommand each run once with the clicked tag item as the parameter.